When a user exports to a USB folder that already holds a K95.mdb, the USB tools dialog stops and asks whether to replace it. That prompt is an unwanted extra step. The export should simply overwrite the previous files, the same way DailyLog.mdb is already handled.

In the rdoExportFile branch, the code builds a target path for K95.mdb. If that file already exists and the user doesn't answer Yes to "An export file is already in … Replace it?", it exits the sub. Otherwise it copies k95DbPath with overwrite set to True. DailyLog.mdb is then copied straight over with overwrite True, and no question is asked. So the prompt is inconsistent with its own sibling copy. It also adds nothing, because the copy already overwrites. I'll drop the existence check and the prompt and copy K95.mdb directly to Path.Combine(folder, "K95.mdb") with overwrite. The temporary target variable goes away with them.

I'm not adding a prompt for DailyLog.mdb instead, since the request is to stop asking. One edge case is a read-only or locked target file. File.Copy would then throw, and whatever error handling surrounds this branch probably still catches it, though that needs a look. A test should pin down two things. With existing files in the folder, no dialog appears before the completion message. Both files end up replaced with current data.